Two activity builders each build the "RandomAnimations" holder under an activity the same way. Each one loops over the same five mood states and attaches a MoodRandomAnimations with that mood's random idles. Because the block is duplicated, the mood list or structure can drift between activities. There should be one shared definition of this holder.

At present, the default-activity builder and the PlayingBallActivity builder each make a "RandomAnimations" child with Kit.Obj. Each then iterates Sick, Happiness_Sick, Happiness_Tired, Happiness_Normal and Happiness_Energetic, adding a MoodRandomAnimations with "name" set to the mood and "animationList" set to PetBuilder.RandomIdles(mood). The two blocks match apart from the variable name. I'll move this into a static helper on PetBuilder, which already owns RandomIdles. The helper takes the activity GameObject and returns the holder, so callers keep the reference they need. PlayingBallActivity, for example, passes randomAnimations.transform as randomAnimationNode.

Both call sites then reduce to a single call. Other builders that create this holder by hand probably exist and still need a look. A test should check that the holder is named "RandomAnimations" and is parented to the activity. It should also check that it has exactly one MoodRandomAnimations per listed mood, each with that mood's idle list.